The door sequences that ramp the scene's bloom intensity up and down don't stop each other. Each sequence tries to cancel the running bloom ramp before it starts a new one, but the cancel never catches anything. When a sequence restarts, or a fade-out begins while a fade-in is still running, two ramps drive the same intensity at once. The glow then flickers or settles on the wrong level. Starting a new bloom ramp should reliably end any ramp still in progress, so the last one started decides the final intensity.

Every place in this class that animates bloom does the same two things. It calls DOTween.Kill(bloom.intensity), then starts DOTween.To with a getter and setter lambda on bloom.intensity. This happens in the completion sequence that shakes the camera and plays the final clip, in the collectible flash that pushes bloom to 2 and back to 0, and in the final-door sequence. The intent is clear: clear out the previous ramp before starting the next one.

The cause is what Kill receives. It is handed the current float value of intensity, boxed, not an object any tween is registered under. A tween built from lambdas with DOTween.To has no target unless one is set explicitly. So Kill looks for tweens whose target equals something like the number 0.25 and finds none. The old ramp keeps writing to intensity alongside the new one. Whichever ramp has the later end time wins, and in between the value jumps between the two. In the completion sequence the effect is masked by the 1.5 second wait between the two ramps. In the collectible flash the 3 second ramp up and the 3 second ramp down are only one second plus some prior waiting apart, so they can overlap. A re-entered coroutine on any of these paths overlaps as well.

I'll key both sides on the bloom object itself. Each ramp gets SetTarget(bloom), and each cancel becomes DOTween.Kill(bloom). I considered storing the returned Tween in a field and killing that. It works here, but the same wrong pattern also appears on rec.fade_value in MachineFive, on _color in Rectangulo, and on the intensity ramp in EndingController, and those need the same fix. Keying on the owning object works the same way in every one of those places and needs no extra fields. It also means a ramp started by one script is cancelled by another script that targets the same bloom instance. That is what I want, since only one value should be driving intensity.

Kill is called without complete, so an interrupted ramp stops where it is rather than snapping to its end value. The new ramp reads the current intensity through its getter and starts smoothly from there. Killing by bloom removes every tween with that target, not only intensity ones. If anything else ever tweens another bloom property with that target, it would be cut short too. Today all of these ramps touch intensity only, but I should check for other bloom tweens elsewhere before relying on this. Any bloom ramp that doesn't call SetTarget will still be invisible to the new Kill. I need to search the project for remaining DOTween.To calls on bloom.intensity and for any other Kill that is passed a plain value.

Apart from this class and the siblings already mentioned, the same pattern is probably present in other files. Each one needs both halves changed together. Adding SetTarget without fixing the Kill, or the reverse, leaves the bug in place. The comment above the first Kill, which explains why the old call didn't work, gets replaced with one that describes the new pairing.

For a test, I'd start a bloom ramp to one value and then, before it finishes, start a second ramp to a different value through the same path. DOTween.TweensByTarget(bloom) should then report exactly one active tween, and once it completes intensity should equal the second end value. I'd also check that right after the Kill, before the new ramp starts, DOTween.IsTweening(bloom) is false, and that intensity did not jump to the first ramp's end value.